Stamina regeneration on the menu miscounts time away. The gap since the last visit is worked out from the time of day alone, so a session that crosses midnight counts the wrong number of minutes: 23:50 to 00:10 reads as 1420 minutes instead of 20. A whole day or more away counts as little or nothing. On the very first launch no last-visit time has been saved, and the menu throws an exception. Stamina should refill by the real time away, and a first launch should start cleanly with full stamina.

Right now MenuGame turns the current hour and minute into minutes since midnight. It parses the saved "Hour" and "Minute" strings with int.Parse and takes the absolute difference. I see two faults. Days are ignored, so a visit from the day before, or from several days back, gives a gap folded into a single day, and Abs hides the wrap past midnight. And on first launch PlayerPrefs.GetString returns an empty string, so int.Parse throws a FormatException.

The fix is to save a day number next to the hour and minute and count minutes on an absolute scale. I can get the day number by dividing DateTime.Today.Ticks by TimeSpan.TicksPerDay and storing it as an int under "Day". I could switch to saving a full DateTime string, but I'd rather keep the existing "Hour"/"Minute" keys and add one int. That keeps the old keys readable and the change small. For the missing-key case, TryParse and GetInt's default of 0 mean an unsaved visit reads as day 0. The gap is then huge and the clamp fills stamina to 30, which is what a first launch should get. I keep Abs, which still covers a clock set backwards.

The save path where "Hour" and "Minute" are written must also write "Day", or the next launch compares against day 0. The test helper that fakes a last visit should stop working around the time-of-day comparison. It should write "Day" from the faked timestamp. Tests should check that a full day away refills to 30 and that a fresh start logs no exception and ends with 30 stamina.